The game's test helpers leave too much to luck. Walking tests reach the next room by holding W for one frame and then D for 120 frames. That only works if the starting room happens to have a door in the right place. The specials tests also assume the first level contains a room with the special they look for, so a different seed or generator tweak breaks them. I want tests that reliably walk into a neighbouring room from an empty start room. I also want specials tests to be sure their special exists in the level. Then these tests fail only when the behaviour under test is actually wrong.

Right now `Game.Begin` calls `SceneBuilder.Start(seed)` and then runs 240 frames through `EngineLoop.Run`. Tests then hard-code their movement, for example W for one frame and D for 120 frames. That only gets through a door if the generated room has one in the row the player lands on. `SpecialsTests.Enter` looks up the first room whose `actionerRef` name starts with the special and fails if generation never placed one.

For the specials, I'll give `Begin` an optional setup callback that runs after the scene is built but before the first frame. A separate helper then raises `minCount` to 1 on the first level's `DungeonPref` room kind whose special name starts with the given prefix. This way generation itself guarantees the room, which beats retrying seeds until one fits. The setup has to happen before the first frame, because that is probably when generation reads the prefs. This needs checking.

For walking, a helper finds the player's square and a door square in the current room by scanning `room.squares`. If the door is on a side wall (x at 0 or `wight - 1`), the helper lines up along y with S/W. Otherwise it lines up along x with D/A. Then it pushes through the wall, capped at 12 steps, until `move.square.room` changes, and returns the new room. If several doors exist, it takes the last one the scan finds. The start room must be empty, or something may block the path. `WalkTests` and `NeedsTests` switch to this helper.

With a guaranteed special room, one food test can no longer assume fullness lands at 30. It should record the value before pressing E and assert it is unchanged.